The search form reports its opening and closing to the main window through a form reference named FormPrincipal. Other forms reach the same window under different names. All of them should go through one consistently named main-form reference, so window bookkeeping stays uniform and easier to maintain.

Right now PesquisaForm's Load and FormClosed handlers both call My.Forms.FormPrincipal.LogEventosVisuais with the form's Text, Name and False. This is a registration call to the main window on open and on close. Sibling forms do the same thing through a mix of names: vsy, mdiJanela, RegistroEventos, vLstFRMs, and FormPrincipal used without the My.Forms prefix. The main window is being renamed to MainForm across the project, so each call site has to point at My.Forms.MainForm. I'm keeping the method name LogEventosVisuais and the arguments exactly as they are. Only the receiver changes.

Going through My.Forms keeps the default-instance behaviour the old code relied on, so the call resolves to the same running window and doesn't create a new one. I still need to confirm that MainForm actually exposes LogEventosVisuais with this signature. A build plus a quick open/close of the form should show that the main window still records both events.